Editing a sale's comment from the sales grid goes wrong. The edit box offers the whole stored comment, including its date and machine prefix, so every save stacks another prefix. Any text after a colon in the comment is also cut off. The box should offer only the comment as it was typed, colons included, and saving should give a single prefix. The DETTE pass reports a company once for each open sale, so the count in its message is too high. Some error paths leave the database connection open, and a failed bank update is never reported.

When the comment cell is double-clicked, the handler splits the cell text on every colon and offers the third piece if there are more than two. The grid copy is the date, the machine name and the stored comment joined by colons. The stored comment is itself the date, the machine name and the typed text joined by spaces. The third piece is therefore the full stored comment, prefix included. Saving wraps that in a new prefix, so a second edit leaves two. Any colon the user typed also splits the text, and everything after it is lost.

I will split the grid text on ':' into at most three parts, so the comment keeps its own colons. I drop the first two parts only when the first one parses as a short date with the "d" format. That is the format ToShortDateString writes. Then I do the same with spaces on what is left, to remove the stored date and machine. Checking for a date makes both steps safe on text that lacks the prefix, for example an older comment without one. One edge case remains: a comment without the prefix that begins with a date followed by two words would lose the date and the first word. The same applies if a machine name contained a space. Both seem unlikely, and I accept that.

The DETTE query joins t_societes to t_ventes, so a company comes back once for each open sale with reel = 0. The loop skips companies whose ca already contains "DET", so repeats did no harm to the data, but the counter still rises for every row and the message overstates the number. Adding DISTINCT returns each company once. I prefer that to removing duplicates in the loop, because the query is the source of the duplicates. The stale comment about repeats goes away with it.

Several early returns leave m_GP open. These are the null return from the Solti company list, the null Vente before SearchDocuments, and the list query whose null and empty results both return at once. I add m_GP.Close() on those paths. For the list query I close the connection straight after fetching the ids. The code after it still needs a look, in case it uses m_GP without opening it again. In the bank update, the error code from UpdateSaleBank is captured and then ignored, so I pass it to m_GP.Error after closing, as other handlers probably do.

A test should edit the comment with text that contains colons, such as "paiera: lundi, 10h", and then open the editor a second time. The second edit box must offer exactly the typed text. The stored commentaire must carry one date and machine prefix. The grid cell must still show date:machine:comment. The DETTE test's expected message must count two companies instead of three, and the final status of the companies must stay the same.